The SMF reader is a little repetitive in a few places, which makes it harder to maintain. The header-length read takes two steps where one will do, and the track parser handles meta events and system exclusive events in two nearly identical branches. The doc comment on CalcMeasureAtBeatTable also states a precondition about the tempo table's frames that should no longer be there. Tidy these up without changing how files are parsed.

In the track event loop, the 0xFF branch and the 0xF0/0xF7 branch do almost the same thing. Each reads a variable-length size, reads that many bytes into ev.Data, and clears running. The only difference is ev.status: a meta event takes the next byte (its meta type), while sysex keeps the status byte itself. I'll merge them into one branch on any of the three status values and pick ev.status with a conditional. The order of reads has to stay the same, meta type first and then the length. That works because the conditional is evaluated before ReadVariableLengthData on the next line. I'll add a short comment saying which status each kind keeps. Resetting running to 0 still applies to all three. The headerEnd computation becomes one expression, ReadNumber(4) + m_nPos. C# evaluates the left operand first, so m_nPos is read after the four bytes are consumed, just as before.

I'll also drop the sentence about the tempo table's frames from the CalcMeasureAtBeatTable summary and keep the description of the reverse derivation. Its body should probably be checked to confirm it no longer needs those frames. A test should parse a track containing meta, F0 and F7 events and check that ev.status and the Data lengths match what they were before.